Updating the scatter plot for one car's new lap or stint does not work properly yet. Each point must land in the car's series and in its driver's series. A lap that comes in again must replace its point, not duplicate it. A value the filter drops must leave a gap, honouring the "break line between null points" setting. A point must follow a driver change. The caller must learn when the whole plot needs redrawing. The track status modes "Lap" and "Time" also read ambiguously and should say whether they go by lap number or by elapsed time.

The public update method on the car item already hands everything to a six-argument UpdateSeriesInternal: the two axis providers, runExtraCalculations, addNullValue, insertNullValue and allowRefresh. Its return value tells the caller whether appending one point is enough or everything must be redrawn. I need that method to do the real work. The helpers it builds on, ReassignDataPointToDriver and the regression, raising-average and moving-average calculations, are already in the class. I still need to check that GetPointValue, ReplaceOrAddDataPoint, RemoveDataPoint and AddUndefinedPoint on the series behave as I assume.

First I decide which provider names the point. If the Y provider is a ScatterPlotLapItem, its ReferenceValue and DriverName win; otherwise the X provider's do. That keeps a lap's number as the key even when one axis shows stint data. X and Y are fetched separately through GetPointValue with their axis modes, and I expect a null when the filter drops a value. The driver series comes from DriverLookup, but only when the name is non-empty. A missing driver simply means only CarSeries is touched. If either provider is null I return false and do nothing.

Breaks are the subtle part. addNullValue always adds an undefined point. insertNullValue adds one only when BreakLineBetweenNullPoints is set, and that setting counts as true when the container is not a ScatterPlotSeriesSettingsContainer. The break point gets int.MinValue as its reference rather than the lap's number. If it used the lap's number, a later replace or remove for that lap could hit the break instead of the lap's own point. Any break means the caller cannot just append, so it forces a full update.

Next I check whether CarSeries already holds the reference number. I do this before writing, because a replacement is invisible to a plain append and so also forces a full update. With both values present I replace or add the point in the car series and in the driver series. If either value is missing, I remove any existing point for that reference from both. Then, only when breaking is enabled, I add an undefined point under the lap's own reference, so a later good value for that lap can replace it. Finally ReassignDataPointToDriver strips the reference from other drivers' series, and a true result also forces a full update. Regression, raising averages and moving averages are recalculated only when runExtraCalculations and allowRefresh are both true. Regressions are redone for all series, and the averages for the affected driver name.

The enum rename changes eTrackStatusMode from Lap and Time to ByLapNumber and ByElapsedTime. IsRaisingAverageEnabled and IsMovingAverageEnabled both compare the X axis mode against the lap value, so they must use ByLapNumber. The enum members, the LapNumber and ElapsedTime data types and TrackStatusSegment's switch change with it. Any other users of the old names probably need a search too.

Tests should cover these cases. A repeated reference replaces its point and returns true. A first valid point returns false when no break is requested and no other driver held that reference. A filtered value leaves an undefined point under the lap's reference only when breaking is enabled. addNullValue adds a break regardless of the setting, while insertNullValue adds one only with it. A driver change moves the point and returns true. Null providers return false. Raising and moving averages are enabled only with a ByLapNumber X axis.